When the server backup of the product registration fails partway, for example while uploading product codes, nothing tells the user. The error goes only to the log, the backup seems to carry on into the category step, and the backup button stays disabled. The backup should stop on such a failure, show the error message, and let the user retry.

At present the product-code upload method, DB_상품등록_서버백업_상품코드, catches every exception, writes it to the log through 화일기록, and returns normally. The outer backup routine therefore never learns that anything went wrong. It moves on to the category step as if the product codes were copied. The outer catch block around the delete, read and open steps also only logs, and on that path btn_관리자_상품등록_서버백업 is left disabled. The user sees no message and cannot try again without reopening the screen.

I rethrow from the inner catch after logging, so the existing log line is kept and the failure reaches the outer try. I rethrow rather than returning a status flag because the outer catch already exists to stop the remaining steps. Rethrowing reuses that single exit, and the category step is skipped for free. The inner finally still runs, so its cleanup is unchanged. In the outer catch I re-enable the button and show a MessageBox with err.Message. Rows inserted before the failure remain on the server, and I update the summary comment to say the error is passed on to the caller. A test should force an insert failure and check three things: the category step does not run, the message appears, and the button is enabled again.